In the lane-change button handlers, the result of the "can I move left/right" check sits in a local called `test`. The name hides that it holds either an empty string or a refusal reason shown to the user. Rename it so the handlers read clearly. Behaviour stays the same.

Both `buttonDroite_Click` and `buttonGauche_Click` ask the controller whether the move is allowed, through `Inv_PeutChangerTraveeDroite` or `Inv_PeutChangerTraveeGauche`. They keep the string result in a local named `test`. An empty string means the handler calls `ChangerDeTravee` with the matching `Direction`. Any other text is the reason for refusal, and it goes in at index 0 of `listBox1`. The comment in the right-hand handler already spells this out. The variable name is the only thing that fails to, and `message` says what the value is.

This is only a rename inside two methods, so I don't touch the control flow, the `== ""` comparison or the list insertion. I considered making the check a boolean plus an out parameter, but that would change the controller's API, and nothing calls for it. Nothing outside these handlers refers to the local, so nothing else needs editing. A test would just confirm that an allowed move still changes lane and a refused one still puts the reason at the top of the list.